Each ModesTests case is meant to start the way a new process would: the title plays, the game logs in to the fresh server, and the profile is loaded from it. Today the test class forces this by reaching into private fields of several game singletons. That breaks whenever one of those fields is renamed or restructured. The tests should get a clean start without touching game internals.

Right now the ModesTests constructor calls StartAfresh before Program.StartServer, and Dispose calls it again after EngineHost.Reset. StartAfresh uses reflection to do three things. It sets SplashScreenManager.m_played back to false and clears HAccountManager.m_isAuthenticated. It also walks from UserProfilePersistence's m_provider to HUserProfilePersistenceManager's m_remoteProvider and nulls that object's m_profile. Every step depends on a private field name. If one is renamed, GetField returns null and setup fails with a null reference instead of a useful error. The test also ends up encoding which caches exist in the game, which is not its job.

I am dropping the helper and both calls rather than patching the field names. I expect the per-process reset to come from the host side, through EngineHost.Reset, a fresh PersistentDataPath and a new GameServer. I still need to confirm that these really clear the splash flag, the authentication state and the cached remote profile. If they do not, state could leak from one test into the next. The case to cover is a second test running after a first in the same run. It should still show the title, authenticate against its own server, and load the PROFILE stored in PlayerPrefs rather than a profile left from before.